Several calls carry explicit casts that do nothing, such as casting the level XP thresholds to int in the mission XP bar fill and wrapping an already-float expression in a float cast in enemy combat timing. They add clutter and suggest conversions that don't happen. Remove them without changing behaviour.

In FillBar, xpThreshold and nextxpThreshold are built by casting PlayerProfile.xpForLevel(currentLevel) and xpForLevel(currentLevel + 1) to int. The bar-fill arithmetic that follows already works in int, subtracting xpThreshold from Studs plus numStudsReachedXPBar. Dropping the cast only compiles if xpForLevel already yields an int (or something that converts implicitly), so I need to confirm its return type first. If it returns a float or double, removing the cast would break the build, and changing the method itself would be a different task.

The same cleanup applies to the enemy interval calculation. There, Mathf.Clamp(...) divided by (float)maxLevel is already a float, so the outer (float) adds nothing. The value of t, and so the interval between minInterval and maxInterval, stays the same. Nothing should change at runtime. A check that the bar fill still gives 0.5 for thresholds 100 and 200 with 150 XP, and that the interval is unchanged across levels, pins that down.